In StageManager, several locals still carry meaningless names: num, num2 and array. Examples are the accumulator in the stage-number property, the size of the selected pack, the stage list loaded from the resource folder, and the value Mix picks from its list. The bodies are already hard to follow because of their quirks, and the opaque names make them worse. Please give these locals names that say what they hold, and keep behaviour exactly the same. Update the existing comments that refer to the old names so they still make sense.

The stage-number property loops over stagesPacks. On each pass it reorders the packs so tutorial packs come first. It takes stageData.Length of the entry at currentPackID and stores that in num2. It adds to num, once with the clamped savedLastLevelPassed plus one when currentPackID is 0, and then with num2 - 1 minus the clamped progress. The loading path strips the last character of currentStageData.path, loads every Stage from that folder into array, and instantiates the last one at (0, -2, 0). The Mix branch picks a random element of list into num, removes it and returns it. None of these names tells a reader what the value is. The comments already have to refer to num2 by name to explain the quirks.

I am renaming only and changing no logic. num becomes stageNumber and num2 becomes packSize in the property. array becomes stages. The Mix result becomes stage. I looked at fixing the oddities the comments describe: the unused loop index i, the reordering done on every iteration, the Remove that has no effect on a fresh list, and the empty-list throw. Some of those would change observable behaviour, and none is a rename, so none belongs in a rename. Keeping the change purely cosmetic also makes it easy to review.

The comment that reads "so that pack adds num2 per loop pass" has to say packSize, or it points at a name that no longer exists. I am checking that each new name does not collide with another local or member in the same scope. stage is the one to watch, because it sits inside a switch case, and currentStage and Stage are nearby. It is a different identifier from both, so it should be fine. All the renamed variables are locals, so nothing outside these methods can refer to them, and no other file needs updating.

A test should pin down that behaviour is unchanged. The stage number for a given currentPackID, pack layout and savedLastLevelPassed should match what the code produces today. The loaded stage should still be the last one in the folder, placed at (0, -2, 0). Mix should still return an element of the candidate list.